The right-pane groups for the switching signal channel pages no longer build. The group base class's association check now takes the selected item as an `IItemModelContainer` rather than an item-selector view model. Device parameter types have also moved into the reorganised `Parameters.Implementations` namespaces. This group needs to compile again and stay associated with the same SSC doc pages as before.

Right now this group overrides `IsGroupAssociatedWith(IItemSelectorItemViewModel item, IDocViewModel doc)`. The base signature has changed to take `IItemModelContainer`, so the override no longer matches anything. The same mismatch runs through the other SSC right-pane groups and the left-pane groups. I'm only changing the parameter type. The body still checks that `doc` is an `Ssc1DocViewModelBase`, `Ssc2DocViewModelBase`, `Ssc3DocViewModelBase` and so on. It never reads `item`, so association behaviour stays exactly as it is.

The file also relies on parameter types that now live under `DeviceModel.Parameters`, `Parameters.Implementations.Temperature` and `Parameters.Implementations.DetailedDeviceStatus`, so I need to import those namespaces. The TinyMessenger using looks unused here, so I'm dropping it, but a build will confirm that. A test should check that the group still associates with each SSC doc type and with no other doc.